If the redirect ability is disabled or destroyed while the player is aiming, the game stays stuck in slow motion and the character stays frozen in place. Turning the ability off mid-aim should restore normal time and hand control of the characters back.

When the right mouse button is pressed with a projectile in range, RedirectAbility freezes things. Time.timeScale drops to 0.05, the bottom character's Rigidbody becomes kinematic, and _isFrozen is set. All of this is undone only through CancelRedirect or the normal redirect flow, which Update probably drives. Once the component is disabled, Update stops running, so nothing ever restores time or the Rigidbody, and switching probably stays blocked too. This can happen through startLocked, a script, or a destroy.

I'll add an OnDisable that calls CancelRedirect only when _isFrozen is true, so disabling while not aiming does nothing. OnDisable also fires on destroy, so one hook covers both cases. I still need to check that CancelRedirect is safe to run from OnDisable. The test builds two characters, gives the bottom one the ability with a switchManager, and fires a projectile from below. It presses right mouse and asserts timeScale 0.05 and a kinematic body. Then it disables the ability and asserts timeScale 1 and a non-kinematic body right away, with no extra step.